Tapping a bar modifier on the order entry screen calls the view model's generic optional-selection path. It should use the view model's bar-modifier handling instead, so the modifier is added to the order the way bar modifiers are meant to be.

Right now BarModifiersCommand is a Command<BarOptional> whose async lambda looks up OrderEntryViewModel through MobileHelper.GetViewModel on every tap. It then awaits vm.SelectOptional with the tapped item's BarOptionalId. I want bar modifier taps to go through a bar-modifier-specific method on the view model, AddBarModifier, which takes the same BarOptionalId. The view model side has to exist with that signature, and I still need to check whether SelectOptional has other callers before anything happens to it. The doc comment names the method the tap races against, so it should name AddBarModifier too.

I'm keeping the rest as it is: the per-tap view model lookup and the fact that Command doesn't await the lambda. Changing those is a separate concern from which view model method gets called. A test should tap a BarOptional and check that the view model's add-bar-modifier path runs with that BarOptionalId.